The constant-volume DX system with terminal reheat generates zone connections that point each zone's air inlet at the node feeding into the reheat terminal instead of the node leaving it. The terminal is therefore bypassed or mis-wired in the generated model, and the simulation won't connect correctly. Each zone should receive air from its terminal's outlet.

In the zone loop setup, each zonenodelists[i] currently holds a single node, nodenames[5 + i], and equipconnects[i].inletnodelist refers to that list by name through zoneloopnodelistnames[i]. The comments say this is the terminal inlet. A zone's air inlet has to be the node where air leaves the reheat terminal. Pointing the zone at the terminal's inlet skips the terminal, and the resulting topology is probably inconsistent for the simulator. The terminal outlet nodes seem to be nodenames[10 + i]. I should confirm that against how the terminal units' outlet nodes are assigned elsewhere in the project. The air node (15 + i) and return node (20 + i) are fine as they are.

The smallest fix is to change the index in the node list from 5 + i to 10 + i. The equipconnects entry needs no change, because it refers to the list by name. I'll also correct both comments so they say terminal outlet 10 + i. The loop runs over all five zones, so every zone gets the same shift. A test should check that for each zone i the list's only node equals the terminal's outlet node name, and that nnodes stays 1.